The GarteNo login controller's success, error and failure handlers each copy `this` into a local alias, `_gartenologinController`, just to call `removeListeners`. The alias adds noise and hints at a captured reference that isn't needed. The handlers should read plainly and behave exactly as they do now.

In `onLoginSuccess`, `onLoginError` and `onLoginFailed`, the first statement assigns `this` to a local `_gartenologinController`. The only use of that local is the final call, `_gartenologinController.removeListeners()`. `removeListeners` is a private instance method on the same class, so calling it directly on `this` is equivalent. No lambda or deferred callback captures the local, so nothing depends on holding a separate reference. The alias is pure indirection. The success handler has a comment saying `app` is fetched again from `App.Instance()` partway through, but that concerns `app`, not the controller reference, so dropping the alias doesn't touch it.

I'll delete the three locals and call `removeListeners()` directly. The order of calls in each handler stays as it is, including `removeListeners` running last. The same `self` pattern appears in the account-creation controller, `LoginSelection` and `InterstitialAdView`, and I'm tidying those at the same time. No behavior should change. Existing login-flow tests should still pass, confirming that listeners are removed after each outcome.